Our game UI code reaches shared managers (SoundManager, LocManager, LoginManager) through a generic accessor whose name, RenteZo, says nothing about what it does. Anyone reading a button handler in the Game19, Game20, Lorvivio or Evrolia screens has to look up the type before understanding a single click-sound line. We want that accessor to carry a plain name that marks it as the single shared instance, used the same way at every call site across the project, so the code reads clearly and new screens follow one convention. Runtime behaviour must not change.

Every button handler in this Game19 screen follows the same shape. It optionally checks a condition on UIGame19Root (ChangeBetByStep, SpinOrHoldReel, TryStartRequest, IsMyPlayNow), then plays a click sound by asking RenteZo<LocManager> for a clip and handing it to RenteZo<SoundManager>.playSoundBasedOnVolume. The setup code that configures m_BankButton does the same through RenteZo<LoginManager> for OnGetIsShowCashier and IsGuest. Functionally this works. The trouble is that the accessor's name is unclear: nothing in RenteZo tells a reader that GetInstance hands back one shared manager. That costs a lookup on nearly every line of these handlers.

The fix I want is a rename of the generic accessor to Singleton, with every use rewritten to match. The call shape stays exactly as it is: Singleton<SoundManager>.GetInstance() and so on, with the same arguments and the same clip enums (SFXSuperDragon.SUPERDRAGON_CLICK, SUPERDRAGON_SPINCLICK, and the SFXSDDeluxe.SDDELUXE_CLICK used by the reel-area hold). I could instead keep RenteZo and add a derived or aliased type under the clearer name. That would leave two names for one concept, and call sites would drift between them. A `using` alias per file would also only hide the name locally. A straight rename at the definition and at all call sites gives one convention and no extra indirection.

The rename is not local to this file. The same pattern appears in Game20 (SDDeluxe click sounds, bank button setup), in Lorvivio (music toggling through IsBgPlaying, SetPause and SetResume, plus Cashcove clicks), and in Evrolia, where the type arguments are written as global::LoginManager and global::LocManager. Those qualified forms must keep their qualifier and only swap the outer generic name. The generic class definition itself also has to be renamed, and any remaining references elsewhere need a search so that nothing still names RenteZo. I also need to check that no other type called Singleton is already visible in these namespaces or imported from a library. A collision would either fail to compile or, worse, bind to the wrong GetInstance.

Some things stay as they are. In the bank button setup, SetActive is called twice in a row, so the OnGetIsShowCashier result is overwritten by the !IsGuest result. The comments in this file and in Game20 and Lorvivio already say so. The rename leaves both calls and their order as they are. Whether that visibility logic is right is a separate question and not part of this change. Likewise, the guard conditions that keep sounds silent when a bet change or hold is rejected are kept word for word.

Because this is purely a naming change, compilation is the main check. If any reference to the old name survives, or a new name collides, the build will say so. Beyond that, the behaviour to pin down is that nothing observable moves. Leave, bank, refresh, rule and skip still play the SuperDragon click. Spin still plays the spin-click only when TryStartRequest succeeds. The reel-area hold still uses the SDDeluxe click. The bank button's visibility still follows the IsGuest result. In the other screens the music toggle still pauses and resumes correctly.

A quick pass through each affected screen, clicking every button, should confirm those sounds and states. If there is any automated test that touches the accessor directly, it needs the new name too. A test that asserts GetInstance returns the same object on repeated calls would be a reasonable thing to keep or add, since that is the contract the new name now states openly.